The Form1 tests create a note store against the local test server with the same long expression in several places. The test that opens a page only checks that Note_BaseID is 36 characters long. Any GUID-shaped string passes that check, even if the form picked the wrong note. The check should compare the ID the form holds with the GUID of the note actually in the store. The repeated store setup should live in one place so the tests are shorter and can't drift apart.

Three tests build their own store handle right now. Each one calls new StoreFactory(new Uri("http://localhost/"), "", "").CreateNoteStore() into a local NoteStoreWrapper. The first test seeds 101 notes, the new-note test reads back the first note's notebook and content, and the ITBC test fetches the note by Note_BaseID. The construction is identical each time. The page-selection test never looks at the store. After selecting index 0 and clicking SetPage_Click it asserts only that Field<string>("Note_BaseID").Length is 36. That proves the form stored something with a GUID's length, not that it is the GUID of the note the user chose.

I'll add a static Store property on the test class that returns a freshly built NoteStoreWrapper from that same factory call. Every use site then reads Store.FindNotes, Store.CreateNote, Store.GetDefaultNotebook or Store.GetNote. I could cache one instance in a field, but I'm wary of it. The class is IDisposable, so the fixture probably resets state per test, and a shared cached wrapper could carry connection or state across tests in ways I'd have to check. Building a new wrapper on each access keeps each test on its own wrappers, as the locals did. It costs a little in the seeding loop, where the 101 CreateNote calls now each build a wrapper. I'll accept that for a test against localhost, but it's worth keeping in mind if the test gets slow.

For the stronger assertion I'll fetch the first note with FindNotes(new NoteFilter(), 0, 1).Notes[0] and compare its Guid to Note_BaseID. This is meaningful only if the store holds exactly the note the test created, or if FindNotes with a default filter returns notes in the same order the combo box lists them. I need to confirm that setup in the page-selection test leaves a single note, or that the orderings agree. Otherwise the test could fail even though the form is right.

Production code doesn't change, only the test file. After the change the selection test should pin down that choosing the first entry sets Note_BaseID to that note's real GUID. The other tests should keep checking the same things as before: the first-100 listing, default notebook and empty div content for a new note, and the appended "a:bcd" line after ITBC input.